In the rule-priority reordering code, the local that holds the neighbouring rule's priority is named with a typo, `next_rula_pri`. It reads like a mistake next to `next_rul` and `rul_pri`. Fix the name so this delicate swap logic is easier to read, without changing behaviour.

The loop works out a priority for each rule. When the next rule has a nonzero ID, it reads that neighbour's priority into a local. It swaps the two priorities only when the neighbour's value is below `rul_pri` and not below `cur_priority`. That local is spelled `next_rula_pri`, a typo. Its companions are `next_rul` and `rul_pri`, so a reader can wonder whether "rula" means something different. The comments around the swap already explain subtle constraints, and a stray misspelling in the very condition they describe makes them harder to follow.

I'm renaming it to `next_rule_pri` everywhere it appears: the declaration, both parts of the condition, and the assignment to `rul.priority`. I'm not renaming `next_rul` or `rul` to match. That would touch much more of the method for no gain. The variable is local, so nothing outside this block can depend on it. The comparison, the bounds and the swap stay exactly as they are. Existing tests on priority ordering should pass unchanged, and no new test is needed.